When an ISO-TP partner never answers a first frame with a flow control frame, the sender stays stuck. Every later SendData call is refused for good. The sender should give up on the unanswered message after the standard N_Bs time of 1 s so that sending can resume.

Today SendData returns false whenever m_status is not readyToSendFirstFrame. After a multi-frame first frame is sent, the status only returns to ready once a flow control frame arrives and the consecutive frames finish. A silent partner therefore leaves the sender blocked forever. I plan to record a wait-start time whenever a flow control is expected. That is when the first frame is sent, when any flow control arrives (including a wait status of 1), and when each consecutive frame goes out, which covers the wait after a block's last frame. SendData still refuses during the 1000 ms window. After that it calls AbortConnection and continues with the new message. I chose lazy checking in SendData over a background timer because it needs no threading and reuses the existing abort path.

The test should pin down three things with a 14-byte message to a partner that never replies. The first send returns true. An immediate second send returns false. After sleeping past 1 s, a send returns true again.